Several helpers this file leans on for native string and vector handling have short, meaningless names such as dcl, dcs, dhv, eur, guu, gya and ibp. Code that builds migration URLs, copies URL components, compares strings or tears down service-URL ranges can't be read without jumping to each definition, and a comment that says strings are "copied with dhv" explains nothing. Every such helper should carry a name that says what it does, everywhere it is defined, called, tested or mentioned in comments. Behaviour must not change at all.

Right now this file calls a handful of helpers whose names are unclear. dcl sets a std.NarrowString's size to 0 and capacity to 15, so it builds an empty string. dcs hands back the heap pointer once capacity is above 15 and the inline buffer otherwise. dhv assigns one string to another. eur is true only when the two lengths match and CompareChars returns 0. guu is called on each ServiceURL in a 136-byte stride while a range is torn down. gya is called from DestroyGuard only when the guarded target is nonzero. ibp is the branch taken when mylast differs from the value at offset 8, which looks like emplacing into spare capacity. None of this shows at the call sites, and two comments, in assign for UrlComponents and in DestroyGuard, refer to the helpers by their opaque names.

I'll do a pure rename. The names will be ConstructEmptyNarrowString, GetNarrowStringData, AssignNarrowString, EqualNarrowChars, DestroyServiceUrl, TidyMigrationUrlVector and EmplaceMigrationUrlInSpareCapacity. They match the std::string and vector wording the string helpers' header comment already uses. Wrapping the old names in new ones would keep both spellings alive, which is the opposite of what I want. So each definition is renamed in place and every caller follows it. No logic, offsets or conditions change. The two comments get the new names so they match the code.

There is one snag. dhv has at least two overloads, the pointer-and-count one next to the other string helpers and the string-to-string one that assign uses here. Both have to become AssignNarrowString, or overload resolution quietly splits. Renaming one and missing the other would probably still compile at one call site and fail at another. The same care applies to gux and TidyServiceUrlVector on the ServiceUrlVector side, which change alongside. I still need to look up where guu, gya and ibp are defined and find every other caller across the partial Module1 class.

The tests call several of these helpers directly through Module1, so they get the new names too. They should still pin the same behaviour. A 15-character string stays inline and a 16-character one moves to the heap, as GetNarrowStringData shows. AssignNarrowString from a source inside the string itself still gives the right tail. Tidying a service-URL vector still leaves its size at zero. If those pass unchanged apart from the names, the rename kept behaviour intact.